On the handheld app's dialogs, the quantity dialog's heading and its OK and "Renunta" buttons are laid out 20 pixels high. When run under Mono the text on them comes out clipped or is not drawn at all. The labels and buttons on these dialogs need to show their captions in full so users can read the prompt and tell which button confirms and which cancels.

In the quantity dialog, lblQuantity is 20 pixels high and uses bold Tahoma at 10 points. butOK and butCancel are 72 by 20, both placed at y 70. The PaginatorItem comment says Mono draws no text on buttons that are too low, which probably explains the empty captions. I could switch these controls to framed labels the way PaginatorItem does. But OK and Cancel have to stay real buttons with Click handlers and an Enabled state, since butOK starts disabled. So the smaller fix is to make them taller. I'll set the label and both buttons to 22 pixels high, the same height the option dialog already gives its ComboBoxes. The widths and locations stay the same. The buttons sit at 70 and txtQuantity is above them, so the extra 2 pixels should still fit. I'll check that the form's client height covers y 92.

The other dialogs have the same 20-pixel title label and OK/"Renunta" buttons, so they get the same height. The option dialog also builds its labels in code at 18 pixels high. Those go to 20, with the combo offset and the row step moved up by the same amount so nothing overlaps. Any test I write should check that these controls are at least 22 pixels high.